A parent whom the school has deactivated is already refused at the phone sign-in. They can still get back into the parent portal through the claim flow, by entering a child's admission number and their phone number and then verifying the texted code. Deactivation should also block this route, so that a school's decision to cut off a parent actually holds.

In ParentClaimService, after the OTP is verified, the code looks up the single parent with that phone number. It signs that parent in, or creates one if there is none, and never checks IsActive. So a deactivated parent who knows their child's admission number gets a working session. The phone sign-in already refuses inactive parents. The claim path probably just skipped that check when it was written. I'll return a failure right after the lookup when the parent exists but is inactive. I'll reuse the inactive-account message and not create a new parent, because a phone number maps to one parent across the platform. The check goes before isNewParentAccount and any linking, so nothing gets attached to the deactivated account.

The test adds a second student with a fresh father's phone, then adds a parent with that phone linked to the student. An admin deactivates that parent. The father then requests an OTP through the claim flow and verifies with the texted code. The test pins that verify-otp returns Unauthorized. I still need to check that the failure Result maps to 401 in the endpoint.